The BIM view code is cluttered with repeated explicit casts of `ViewModel.Selection` to `BimSelection` whenever it reads the building, floor, drawing or element external ID. The casts make the asset-creation, work-order placement and element-selection paths hard to read, and they hide what type the selection really has. The same kind of noise exists elsewhere in the app: redundant casts, needless temporaries and misleading variable names. I want this view tidied so the selection is used directly, with no change in behaviour for selecting elements, creating assets or placing work orders.

Today the view reads the selection two ways. Members such as `ElementID`, `ElementName`, `ElementUniqueID` and `Mapping` are used straight off `ViewModel.Selection`. Every use of `ElementExternalID`, `BuildingFM`, `FloorFM` and `DrawingInfo` is wrapped in `((BimSelection)ViewModel.Selection)`. This happens in the pause handler that offers to create an asset or a work order, in the `PlacementResponse` initializer, when the work order's `FloorMasterID` and `DrawingMasterID` are set, in the element-selection method that clears and then fills in `ElementExternalID` from `BeginCheckBIMUniqueID`, and in the two async helpers that call `BuildingGetByBaseIDAsync` with `BIM_BuildingBaseID`.

The mix suggests the casts are left over and no longer needed. My plan is to drop them and access those members on `ViewModel.Selection` directly. Before I do, I need to confirm that the declared type of `Selection` on this view model is `BimSelection`, or at least that all of these members are reachable from its declared type. If it turns out to be a base type and the members exist only on `BimSelection`, removing the casts will not compile. In that case the right fix would be to narrow the property type, not to keep casting at every call site. That compile check is the real gate for this change.

Assuming the static type already is `BimSelection`, the casts are identity conversions and do nothing at runtime. Removing them changes no behaviour. A cast of a null reference just yields null, so the existing `ViewModel.Selection != null` guard before `ElementExternalID` is checked works the same. The later accesses sit inside that guarded branch, or in methods that already touch `ViewModel.Selection` without a cast, so they behave as they do now. The `BeginCheckBIMUniqueID` callback still writes `r.UniqueID` into the same object. The `_selectedAsset == null` and `_selectedBimElement` checks stay as they are.

I also considered keeping one cast in a local variable at the top of each method. That would still hide the real type and add a name for no gain, so I prefer direct access. I am not touching the logic around `TileView.SelectedRoomFromMapPosition`, the room lookup or the screenshot placement images. This is purely a readability pass.

The same cleanup makes sense in the other places I am working on. In the work-order action view model, await results can go straight into their variables instead of through `result` or `tmp`. Further casts that are probably redundant can go too: `LotMobile` on `ViewModel.Lot` and `BuildingInfo` on cached buildings, each after the same check of its declared type. Variable names that describe the wrong thing should be fixed: `plantGroupMasterIDs` and `organizationMasterIds` hold account IDs, `sectionAsset` is an account section, `intValue` is a double amount, `workOrderStatusEnums` holds priorities, and `status` is a `Section`. Each rename has to be applied to every use inside its scope, including named arguments such as `accountMasterIDs:` passed to `SelectOrganizationPage`.

Since nothing should change at runtime, the main check is that everything builds. After that, the flows worth exercising are the ones that touch these members. Selecting a BIM element should still fill in `ElementExternalID` and the element name. Creating an asset from a selected element should still set the building, floor, external ID and room. Creating a work order should still carry the building master ID and name, the BIM element ID, the floor master ID and the drawing master ID. The level and room loaders should still resolve the building through `BIM_BuildingBaseID`.